The FormBackgroundWorker designer file and its companion code file bring in namespaces they no longer use. These include Mobilize handlers and collections, Stubs wrappers for Windows Forms and Diagnostics, reflection, configuration and DemoUtils. The files should carry only the imports they need, so that the form builds against plain types and can be exercised by tests.

At the top of the FormBackgroundWorker partial class file, the using block pulls in Mobilize.Web.Collections, Mobilize.Web.Handlers, Stubs._System.Windows.Forms, Stubs._System.Diagnostics, Mobilize.WebMap.Common.Reflection and Mobilize.WebMap.Common.Core.Configuration. Inside the namespace, Handlers and Collections are imported a second time. The companion file has the same problem, plus Stubs._System.ComponentModel and DemoUtils. With these stub namespaces in scope, names like Control or BackgroundWorker can resolve ambiguously or to the wrong type. The imports that remain should still cover what the form uses: Mobilize.Web, Extensions, Common, Attributes, Core and Context, and System.ComponentModel.

I'll delete the unused imports rather than alias them away. The Control and Object aliases stay. I still need to confirm that nothing in the designer body relies on a handler or collection type before I remove those namespaces. A new xUnit suite will drive the form: single run and cancel ids, timing, and the placement of the ShowForm windows.